Assigning a list wrapper's extended slice from the same list, for example the Notebook list, does not behave like a real slice assignment. The current code assumes the slice covers the whole list. With a negative step it reverses the whole list, and with a non-negative step it leaves everything unchanged. It ignores start and length, and it skips the length check. Partial or strided self-assignments therefore give wrong results or fail silently. Self-assignment should follow the same rules as any other source, with items taken from the list as it was before the assignment.

In MpSetItems, when the source object is the same reference as the target list, the code takes its own branch. If step is negative it calls ReverseFromSrc(list). Otherwise it writes every slot back to itself. Only the else branch honors start, step and length, enumerates the source, and throws ArgumentException when the counts don't match. That special case exists because enumerating the list while writing into it would read slots that have already been overwritten. But it replaces the slice semantics with a guess that the whole list is selected. A slice such as items 1, 3, 5 assigned from the full list is silently accepted instead of being rejected for a length mismatch. It also never touches start.

The simplest correct fix is to take a snapshot. When the source is the list, I replace src with a new List<Notebook> copied from the list, and then let the single general path handle everything. Reads come from the copy, so overwriting slots during the loop can't corrupt them. The same length checks apply, so a mismatched self-slice throws. A full reversed slice still produces a reversal, because the copy is read in order and written at start, start+step, and so on. I prefer this to extending the special branch with start and length handling: it would duplicate the general loop and keep two code paths in step. The existing comment about earlier writes not being undone still applies to the unified loop.

The same pattern is repeated across generated wrappers for other element types, such as Pop3MessageInfo, MessageInfo and InstantMessengerAddress. Each one gets the same treatment. Tests should cover a full reversal via self-assignment, an identity self-assignment, and a strided self-slice whose length differs from the list, which should throw.